In the door reader window, the local flag that both door loops use is named `gdv`. The name does not say what it means. In one loop it means a door has a non-empty name stored in the registry, and in the other it is simply always true. Anyone reading or changing the per-door radio button logic has to work this out from the comments first. The flag should get a name that says what it stands for, with the comments updated to match. How the window builds its string and sets its buttons must not change at all.

Both loops in `TuerleserWindow` run over doors 1 through 16. Each one reads the label `Tuer {d}` from the current user's registry through `Helper.GetCurrentUserRegistryKey` and then branches on the door number in a large switch. The first loop reads each door's Yes button while it builds a string (the `i++` parts). After that it resets the button by setting `radYesN.IsChecked` to `gdv`, where `gdv` is `!string.IsNullOrWhiteSpace(label)`. The second loop sets each `LblTuerN.Content` to the label and checks the Yes button when the token list `bytes` holds that door's exact code. The codes run "01" through "09", then "0A" through "0F", and "10" is door 16. The result is ANDed with `gdv`, which is hard-coded to true there.

There is no functional bug. The trouble is readability. `gdv` is an unclear name, and the comments above each declaration exist mostly to explain it. In the first loop it plainly means "this door has a name", so I will call it `hasDoorName` in both places and reword the comments to use the new name.

The second loop points to a different fix: drop the variable, since it is always true, and write `radYesN.IsChecked = bytes.Any(...)`. I am not doing that here. Keeping the same local with the same name in both loops keeps the two switches parallel. It also keeps this a pure rename that can be checked by eye, and the comment already says the value is fixed at true there. It is true that `hasDoorName = true` reads oddly when the label may actually be empty. Any cleanup of that belongs in its own change, because it touches what the code expresses and not only what it is called. In that loop I only re-wrap the comment, so it still says the check state depends only on the tokens.

Edge cases stay exactly as they are. In the first loop, a label that is only whitespace still counts as no name, so the Yes button is reset to unchecked. The comment notes that the flag never feeds into the string being built, and that stays true. In the second loop, matching is still exact and case-sensitive: "01" matches door 1, but "1" and "001" do not. Door 10 still uses "0A" and not "10". When the expression is false, the No button still keeps the `IsChecked="True"` it gets from the XAML. Every one of the sixteen cases in both switches has to be renamed. A single missed `gdv` would not compile, because each declaration is scoped to its own loop body.

No other files are changing. I still need to search the project for other uses of `gdv` with the same meaning, such as similar door windows or shared helpers. If a sibling window uses the same pattern, it should get the same name so the codebase stays consistent. The XAML and the radio button names do not change.

A test should show that nothing changed. With labels for some doors empty or whitespace, the first loop should leave exactly the named doors' Yes buttons checked, and the string it builds should be the same as before. For the second loop, a token list such as "01", "0A", "10", "1" should check doors 1, 10 and 16 only, with door 10 not triggered by "10" and "1" matching nothing.